The on-screen GUI code in the help overlay, and in the other menus, gives its pixel offsets and sizes as hexadecimal literals wrapped in redundant float casts, like `Screen.width - 0x34` and `(float) 0x32`. This makes the layout hard to read and adjust. The wanted result is the same positions and sizes written as plain decimal numbers, with no change to how anything looks or behaves.

Right now `Abertura_help` draws the help icon at `Screen.width - 0x34` / `Screen.height - 0x34` with a size of `(float) 0x32` by `(float) 50f`. It draws the hint box at `- 0xcd` / `- 0x69`, 200 by 100, and the close button at `- 0x28` / `- 0x66`, sized `0x20`. Mixing hex with decimal, and casting values that are already float literals, hides the fact that these are simple pixel margins. I convert each one exactly: 0x34 is 52, 0x32 is 50, 0xcd is 205, 0x69 is 105, 0x28 is 40, 0x66 is 102, 0x20 is 32. I keep the `(float)` casts on the `Screen.width`/`Screen.height` expressions, because those are int arithmetic. I drop the casts only on the size arguments, writing them as `50f`, `32f` and so on. The state logic on `exibe_detalhes` is left alone.

The same pattern shows up in `Menu_jogo`, `Menu_inicial`, `Mause_menu`, `Util.pos_button_close` and `Loading.logo` (0x400×0x300 becomes 1024×768), so I clean those too for consistency. I convert by hand, with no shared constants, to keep this a pure readability pass. The main risk is a wrong conversion, so every rectangle should come out identical to before. A simple check is to compare the old and new values for each Rect, or to take screenshots at a couple of resolutions and confirm nothing has moved.